The game mixes up the plane being collected with the plane in use. Welfare fragments and the menu's ship info point at the already-owned first plane (Falcon) instead of the next one to collect. The level gold bonus should come from the equipped plane and be paid, not only shown.

Right now `Menu.GetSpaceShipData()` returns the first plane. In the tools test its name resolves to "Falcon" and `GetNeedShipNum()` reports 1. `BattleUI.Update` takes `Extramoney` from that same data. That mixes two roles: the plane you are collecting fragments for, and the plane you fly with. So welfare fragments land in `MyShipNum_1`. The income bonus shows in `curAddGold`, but the payment uses the raw `GetLevelGold()`. I'm keeping `GetSpaceShipData` for the plane being collected. I'm adding a separate lookup for the equipped plane, rather than moving the meaning of the existing call, because the menu, welfare and fragment screens all read the collected one.

Battle gold, both the figure shown and the amount paid including the triple claim, has to read the equipped plane. The welfare and language tests move to Thunder and `MyShipNum_2`. The big-level gold expectations rise by plane 1's 10% bonus. In this test the menu data should resolve to "Thunder" with a fragment need of 4. The speed money and unlock checks stay as they are.